In scramble mode, if the player submits a word (right or wrong) and then quickly confirms quitting, the pending win or wrong-answer step still runs afterwards. It resets the word over the end screen. The end screen and its answer should stay put.

When a submitted word matches, GameManager starts Win_Func through StartCoroutine(Win_Func()). A wrong word goes through Wrong_Func. The method that turns on circleLayout and the timer and then starts TimesUp_Func does nothing about a coroutine still waiting. So a few seconds later the win or wrong handler sets up the word again, over the end screen. To cancel them there, I call StopCoroutine("Win_Func") and StopCoroutine("Wrong_Func") just before TimesUp_Func starts. A name-based stop only reaches coroutines started by name, so both Win_Func call sites have to switch to StartCoroutine("Win_Func"). Wrong_Func's start should be checked too; it probably needs the same form. Keeping a Coroutine handle for each would also work, but it means more fields for a two-line stop.

The test should cover a right word, PLANT, and a wrong one, OPTS. Each time it clicks backbutton, then onYesClick, then waits 3. After that, homebutton must be pressable, backbutton must be hidden, and the slots must still show an accepted answer.